When the service availability ping fails or is cancelled, the completion handler reads the ping result directly. That rethrows inside the async callback instead of recording the service as down. A failed or cancelled ping should simply count as "service unavailable", and the handler should not crash.

Right now `CheckSerivceIsAvailableCompleted` reads `e.Result` twice. It reads it once to decide whether to call `ProcessPendingRequests` on a down-to-up transition, comparing against the `_isServiceAvailable` field, and once to set `IsServiceAvailable`. On generated async event args, `Result` rethrows when `Error` is set or `Cancelled` is true. So a network failure, which is exactly when availability matters, turns into an exception in the callback, and the availability state never updates. I'll compute a single local that is true only when `Error` is null, `Cancelled` is false and `Result` is true, then use it in both places.

I considered wrapping the handler in try/catch instead. Checking the flags is more direct and avoids using exceptions for an expected outcome. The field-versus-property distinction stays as it is, so reading the prior state still doesn't trigger another check.

Tests should check three cases. An errored ping and a cancelled ping both set availability to false without throwing and without flushing pending requests. A successful true result after a down state still flushes pending requests once.